Tests can read the gold figure on the top bar, but not the cash figure. A shop test needs to confirm that, after a cash pack is bought, the top bar's cash matches the server's balance. Tests need a way to read any money figure the top bar shows.

Right now `TopBarGold` takes `label_Gold` from the `MainTopUI` screen, trims its `UILabel` text and parses it as a long. The parse uses currency and thousands-separator styles under the invariant culture. That parsing is tied to the gold label. The cash label on `MainTopUI.main` is also a `UITweenNumber`, so I can reuse the same read for it. I don't want a second copy of the parse that could drift from the first. So I'm pulling the parse into an internal static `TopBar(UITweenNumber)` on the same class. `TopBarGold` will call it with the gold label, and existing callers see no change.

The helper parses whatever the label shows at that moment. Because this is a tween number, the text can lag behind the real balance for a while. The new shop test should therefore poll `TopBar(label_Cash)` with `WaitFor` until it equals the server's cash, not read it once. That test should fix two things. First, the server's cash must equal the old cash plus the pack's `saleCount`. Second, the top bar must settle on that same value.